The grid control library, written for Silverlight, should also build under WPF. Today it fails there: some short names such as CheckBox, Button and Image, and the grid's own row, cell and header type names, are ambiguous because WPF's namespaces supply same-named types.

In this file the column keeps a header select-all box in the selectAllCheckBox field and rebuilds it in a StackPanel each time the header is built. The field and its construction use the bare name CheckBox. Under Silverlight that resolves only to System.Windows.Controls.CheckBox. When the same sources are compiled with the wider set of imports the WPF build needs, the bare name is probably ambiguous with another CheckBox type in scope, so the compile fails. I am fully qualifying the type as System.Windows.Controls.CheckBox at both places. That is narrower and safer than dropping a using, which could strip other names this file needs.

Behaviour should not change. The Click handler is still detached from the old box before a new one is made, and the caption spacing logic stays as it is. Other files need the same treatment: InPlaceCheckBox, RowDeleteButton's Button and Image, and the image column. The grid's own row, cell and header names clash with WPF types too and need project-wide aliases. A test only needs both builds to compile and the header checkbox to still toggle selection.